Clicking an inventory cell that holds an item only shows the item's tooltip, and the click goes no further, so the cell's owner never gets to act on the item. An unlocked item should show its tooltip and still pass the click on. A locked item should stop after the tooltip.

Right now `ToolTips` returns true only when the cell is empty, probably when `nw` is null. That tells the owner the click is free to use, for example to drop an item there. When the cell has an item, it calls `Client.DoItemTooltips` at the image's position, or at the cell's own position when there is no image, and returns false. The owner therefore treats every filled cell as fully handled. The item's lock flag, `m_bLock`, already says whether the owner should be allowed to act on it, so the return value should come from that flag instead of a fixed false. The tooltip still shows in both cases, and empty cells keep returning true with no tooltip. I also need to update the summary comment.

The meaning of "true" changes from "the cell is empty" to "the click may continue". Every caller of `ToolTips` needs a look. Any caller that reads true as "empty slot" and tries to place an item could now act on an occupied cell, so that branch may need its own null check. A test should pin down three cases: an empty cell gives true with no tooltip, a locked item gives a tooltip and false, and an unlocked item gives a tooltip and true.